Rename the game's helper that returns the title-safe rectangle. It is called RandomBetween2, which says nothing about what it does and sounds like a random-number helper. The graphics device manager field, thisgraphdevice, is also awkwardly named. Readers of the HUD, screen and test code should be able to see at a glance what these calls do.

The static method on BailoutExtreme takes a fraction and returns the viewport's TitleSafeArea shrunk about its centre. Its doc comment already says this, but the name RandomBetween2 suggests randomness. Callers such as the HUD drawing code, a screen that caches titleSafeArea in its constructor, and two Player tests all pass 1 or 1f just to get the whole safe area. I'll rename it to GetTitleSafeArea so the call sites describe themselves. Because it's a pure rename, behaviour and signature stay the same, and the float parameter still takes int literals.

While I'm here, I'll rename the public GraphicsDeviceManager field thisgraphdevice to graphics. That means updating the constructor where the back buffer is set to 1280 by 720, and the screen that reads thisgame.thisgraphdevice. I'll search the whole project for both old names, tests included, so nothing is left stale. The existing tests still build Player from the safe area, and they should keep passing unchanged.